A biome's model describes its size, how it is generated and its trees, but not the resource deposits a map can hold or the quality of its soil. The UI has to present these per biome, and it needs each biome's distinct deposit goods and tree goods.

Right now the biome model in the Rendania.WorldMap namespace holds mapSize, generation and a naturalResources array. Nothing on it says which deposits the map can hold or how good its soil is. Consumers that want the goods behind the trees have to walk naturalResources themselves. I'll add a deposits array of the new ResourceDepositModel, which only wraps a GoodRef, and a localized soilGrade text. I'll also add two small LINQ helpers. One maps each deposit's refGood.good and applies Distinct, and the other does the same for naturalResources, so one good backing several entries shows up only once.

The helpers return lazy enumerables, so callers iterate them fresh each time. A null deposits array on older assets would throw, and those assets probably still need checking and filling in. The biome assets also need their new fields set. A test should pin down that duplicate goods collapse to one entry in both helpers.